AggregateKey treats two keys as equal even when their leafFlag differs, yet its hash code includes leafFlag. Equal keys can therefore hash differently, which breaks hash-based lookups and deduplication of aggregates. Equality and hashing need to agree on leafFlag.

Right now AggregateKey.equals compares keyDomain, level, id, value, the CBFieldID's id and syntheticFlag. It skips leafFlag, flatViewTitle and filterFields. The comment above it admits that calculateHashCode mixes leafFlag in. So a leaf and a non-leaf key with otherwise identical members compare equal but can land in different hash buckets. That breaks the equals/hashCode contract, and maps or sets keyed on AggregateKey can miss entries or hold duplicates.

I could drop leafFlag from the hash instead. But a leaf and a non-leaf aggregate at the same position are probably different things, so making equality stricter seems the right fix. I'll add the leafFlag comparison and update the comment to say equality now ignores only flatViewTitle and filterFields, matching the hash. I should check callers that relied on leaf and non-leaf keys colliding. A test should check that keys differing only in leafFlag are unequal, and that equal keys return the same hash code.